After logging out through the settings forms, the next account to sign in or register inherits leftovers from the previous session. It can get the previous player's chest data, and the login and create buttons can stay unusable. Every sign-in or registration after a logout should start clean and show only that account's own level, trophies and chests.

Today PFLogout clears playerID, playerDisplayName and the name labels, and it reactivates btnLoginFW. It leaves the global game state alone and leaves isNewUser as it was. It also does nothing to btnLoggingFW or btnCreate. Those two are probably disabled while a request is in flight and never turned back on, so a second account can be stuck at the form. On login, playerChestData is only assigned when the server's UserData contains "chests". A player without chests therefore keeps whatever the previous player had. I will reset isNewUser and call GameVariables.resetGlobalVariables() on logout, make both buttons interactable again, and always assign playerChestData, using an empty string when the key is missing. Resetting in logout is better than patching each load path, because registration also relies on fresh globals. Otherwise a new account could be saved with the old player's Level and Trophies.

The test signs in as tomturbo after a forms logout and checks the shown trophies and level and that the chests match the server. It then logs out again and checks that BtnLogging is interactable. Finally it registers runner22 and checks that the server stored Level "1" and Trophies "0".